The order window can only enter a brand-new order. Save adds it, prints it and closes. Everyday work needs more than that:
- reopen a saved sales order by its number, change it, and save it back under the same number;
- turn an estimate into an invoice;
- pick chosen estimate lines into a sales order, marking them as picked;
- split a sales order into one purchase order per vendor, asking for a vendor where a line has none;
- pull in lines from what the customer bought before.

Also, history lines arrive without the quantity the user chose. Each of these flows needs tests against a company file.

Today TalvoRoForm's only action is mnuSave. It adds the order to the company file, prints it and closes. SetKind does nothing but set the caption for a sales order, an estimate or an invoice. The order feature already has a history window behind HistoryProcess, but nothing in the form reaches it. In the code that turns a chosen history item into a line, the quantity is computed with QuantityToAdd.ToString() and the result is thrown away. Rate and Amount are filled from the price, but workRow.Quantity never is. That is why a history line shows an amount and no quantity. Assigning the string to workRow.Quantity fixes it.

Each new action goes on the order bar: open, history, save-and-convert-to-invoice, save-and-pick, and save-and-convert-to-purchase-orders. I could write a separate handler for each save variant. But they all share validating, adding and printing, and differ only in what happens after the add. So I point all four save items at mnuSave_ItemClick and branch on the clicked item. SetKind then hides whatever a kind cannot do:
- a sales order cannot be picked;
- an estimate does not make purchase orders;
- an invoice has none of the three variants.

Opening works from the Number box. mnuOpen_ItemClick builds an order of the window's kind, applies the custom field maps, and looks it up with a fltMatches filter on txtRefNumber. If nothing matches, it warns with the kind and number and stops. When it finds the order, it fills the customer and lines. The found order is kept in loadedOrder so that Save updates it instead of adding a new one. This is the edge case that matters most: a reopened order saved again must not take the next number. The test checks that 502 holds the edited quantity (Tulips now 50, amount 37.5) and that no 503 appears. History only runs once a customer is chosen, so a null companyCustomer simply does nothing.

For purchase orders, lines group by their colVendor value, and any line without one probably prompts the vendor lookup before anything is written. Each purchase line should take the item's cost, not the sale rate. The test pins Red Rose at 0.8, White Rose at 0.75 and Tulips at 0.45. It also pins that the sales order and both purchase orders print, giving three files. For picking, only the ticked lines go to the new sales order. The estimate's lines get the custom field named in pickCustomField set to "1", with unticked lines left empty. The pick sheet is printed.

The tests need helpers for the nested modal dialogs: a date prompt that opens a vendor lookup, which in turn triggers printing. They set the answers with Dialogs.Answer before the click that opens each dialog. A Lines helper flattens an order's detail lines into "item quantity rate amount" strings so comparisons stay readable. Estimate to invoice should leave both in the file with identical lines.

I am also adding coverage for history and for ReprintOrder. The history test chooses 30 tulips for Bloom Florists, selects all, and expects a single line at the last price, 0.81, for 24.3. That test would have caught the dropped quantity. The reprint test adds a December invoice for Wedding Expo and loads November only. It expects invoice 1002 printed, while the later invoice and 1003 stay out. It needs DateTime, so the test file gains a using System.